When the app asks devices for their status while a debounced command is still waiting for its send timer, the pending command gets clobbered. The status request writes its own target list and an empty payload into the same object the command is waiting in. When the timer fires, the user's command either goes to the wrong devices or goes out with no payload, so the AC never receives the setting the user chose. Status requests and pending commands should be independent, so that a status poll never changes what a queued command will send.

Right now one field, _mQTTCommandJsonModel, serves two purposes. The debounced command path fills it and waits for a timer before sending. The status-get path reuses it too: it sets targetId to the de-duplicated, non-null target IDs, sets payload to a fresh empty Payload, and then overwrites messageId, sourceId, timeStamp and cmd (set to CMD_GET_STATUS). Only after that does it pass the object to SendStatusGetCommand. The comment even admits the empty Payload "replaces any payload waiting for the send timer". So if a status request happens inside the debounce window, the pending command loses its targets, payload and cmd. Probably the timer then sends a get-status in place of the user's command.

The fix I want is for the status-get path to build a fresh local MQTTCommandJsonModel and send that, leaving the shared field to the debounced path alone. I could lock the field instead, or snapshot and restore it around the status send. That would still leave a window for a mix-up, and it couples two flows that have no reason to share state. A per-call object is cheap and removes the coupling completely. The null guard still needs to check the same conditions: the service instance, the payload and the targetId, now on the local object. The payload and targetId checks can never fail either, since both are set on the local object just above. The check of the object itself can never fail now, but it costs nothing. The result handling, where a false result leaves the flag unset so the next call retries, stays the same. The field's doc comment also needs updating so it describes only the debounced command path.

A test should queue a debounced command with specific targets and payload, then trigger a status get before the timer fires. It should assert two things: the status message carries the status targets with an empty payload and CMD_GET_STATUS, and the later debounced send still has its original targetId, payload and cmd.